Each time someone remaps an annotation from the grid, a RemapAnnotationDialog is created and shown modally, but it is never disposed. The form's resources stay around until garbage collection. Opening the dialog repeatedly in a long session should not build up undisposed forms.

Right now the handler creates a RemapAnnotationDialog bound to the grid item and calls ShowDialog. If the result is OK, it calls item.RemapTo(dlg.CorrectItem). When that succeeds, it removes the row from mGrid and calls UpdateProject. Nothing ever disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until a finalizer runs.

The fix is to wrap the creation in a using block and keep all the existing logic inside it. That matters because dlg.CorrectItem is read after ShowDialog returns, so the dialog has to stay alive until RemapTo has run. A try/finally calling Dispose would do the same job, but using is the idiomatic choice and it also covers the case where RemapTo or UpdateProject throws. Behaviour on Cancel and on a failed remap stays the same, since the row is left in place. A test should check that the dialog gets disposed on OK, on Cancel and on a failed remap, and that the row is removed only when the remap succeeds.